Several local variables in the Oracle database setup class have names that do not say what they hold or do not follow the prefix convention used elsewhere in the class. In TestForRequiredPrivileges, two booleans called bFlag and bFlag1 hide their meaning, so a reader has to trace the loops to see that one records whether any privilege is missing and the other whether a given privilege was granted. ValidateABMDbName uses an unprefixed DbName, and WriteDbSetupConfigToFile names a local FileInfo as if it were a parameter. The names should state their purpose and follow the class convention. Behaviour must stay exactly the same. The SQL Server counterpart of the config-writing method should get the same treatment.

In TestForRequiredPrivileges, bFlag starts false. It becomes true either when the session reports no privileges at all (iCount not greater than zero) or when the nested loop finds a required privilege that has no match in strSessionPrivileges. At the end, if bFlag is true, a DbSetupException is thrown with strError. Inside the loop, bFlag1 is reset to false for each required privilege and set true on a match. The existing comment already explains that bFlag does double duty: it decides whether to add ", " before the next name and records whether anything is missing. Still, the name gives no hint of either job. I'll rename bFlag to bMissing and bFlag1 to bGranted, because that is what each one means at the moment it is set.

I thought about splitting bMissing into a "needs comma" flag and a "something missing" flag. I'll leave it as one variable. The two meanings really are the same condition here, since the comma is needed exactly when an earlier privilege was already reported missing. Splitting it would mean changing logic in a task meant to be a pure rename. I'll update the comment to use the new name and keep its example of the message ending "ALTER ANY TABLE, QUERY REWRITE".

In ValidateABMDbName, DbName holds either AdminDbName or ModelDbName depending on eType. It is used in the ERR_STR_INVALID_ABM_SCHEMA_NAME replacement of "<<>>" and in the length check that throws. The other locals in the method use a type prefix (strMsg), so it becomes strDbName. In WriteDbSetupConfigToFile, argConfigFile is a local FileInfo, not an argument, so the "arg" prefix misleads. It becomes oConfigFile. Its Exists check and Delete call keep their current behaviour, as does the StreamWriter that follows.

All of these are locals, so nothing outside each method can refer to them and no callers need to change. The SQL Server class has an almost identical WriteDbSetupConfigToFile with the same argConfigFile local. I'll rename it there too so the two stay in step. I should grep for any remaining bFlag or argConfigFile in these methods to make sure I didn't miss a use. A leftover would fail to compile rather than silently change behaviour. Any other copies of this pattern elsewhere in the project still need a look.

Since nothing should change, tests only need to confirm that. For TestForRequiredPrivileges, cover three cases: with every privilege present, no exception is thrown; with two missing, the exception text is the prefix followed by the two names joined by ", " and no leading comma; with an empty session privilege list, the "All the required System Privileges are missing" message appears. For ValidateABMDbName, an empty admin or model name should throw with the name substituted into the message. The config write should still replace an existing file.